The Exists(InterviewId) check in the DAL gives the wrong answer: it uses an execute call's affected-row count, which does not reflect whether a select matched anything. So an interview that is present can be reported as missing. Exists should return true exactly when the lookup finds a row.

Exists binds InterviewId as a string parameter and then returns db.ExecuteNonQuery(CommandType.Text, sql, parameters) > 0. The sql is probably a select. For a select, ExecuteNonQuery returns an affected-row count, not how many rows matched, and that count is typically -1 or 0. So the method can report false even when the interview is there. The doc comment repeats the same wrong premise, so it needs rewording too.

I'll switch to db.ExecuteScalar and treat a non-null result as existence. That way any matching row makes the method return true, whichever column the query selects first. The first column is probably the id, which should not be null. I still need to check that the sql doesn't select a nullable column or a COUNT, because a COUNT always returns a value and would make this always true. I also need to check whether ExecuteScalar hands back DBNull.Value instead of null, since DBNull would compare as non-null. The catch block stays as it is.

A test should cover two cases: an existing id returns true, and an unknown id returns false.